In the call properties panel (DG_CAlls_Property), the "Обслуживание" line disappears whenever a call has no service type, even if the call has a service duration. Someone reviewing a call recorded with minutes spent but no service chosen cannot see how long it took. The line should appear whenever either the service or its duration is filled in, with an empty service name in that case. The calendar test should cover this. Its fixture contact's short name should also be distinct enough that assertions on it cannot match unrelated data.

When a row in GridCalls becomes current, the handler fills DG_CAlls_Property with labelled lines. The "Обслуживание" line is added only when the SERVICE_GC cell converts to a non-empty string. The duration is shown on the same line in parentheses. The calendar test expects "test7_work (15 минут)", so it comes from CALL_SERV_TIME_GC. That means a call with a duration but no service_id loses its duration from the panel entirely. It is still stored, and the user simply cannot see it there.

The fix is to widen that condition. The line should be emitted if SERVICE_GC or CALL_SERV_TIME_GC is non-empty. I am not moving the duration to its own line or inventing a placeholder service name. The existing body of the block already takes the service text from SERVICE_GC and appends the time. With an empty service it should probably render as "Обслуживание:  (15 минут)", with two spaces where the name would be. That is honest about the missing service and keeps the layout users already know. Both cells go through .Value.ToString(), exactly as SERVICE_GC already does. If the grid delivers nulls as DBNull, ToString gives an empty string, so the pattern matches the existing check. A call with neither value still gets no line. That case stays unchanged and should not be disturbed.

For the test, Calendar_YearsAndMonths_ListsTheCallsOfTheChosenMonthOrYear_Top20_WithProperties already creates the "test7 march" call through the Call helper, which sets a service and a duration. I will wrap that call in an update that sets service_id to null for the returned id. The existing properties assertion then exercises the new path. The expected Обслуживание fragment becomes the empty-name form with "(15 минут)". The rest of the expected text stays as it is, apart from the contact name.

While here, I am changing the fixture contact's name_sh from plain "Ivanov" to "test7_Ivanov". A bare "Ivanov" is too generic. The DoesNotContain check in the org-grid print test could pass or fail for reasons unrelated to the hidden column. The CB_Contact filter "ivan" could also match other contacts' rows in a shared database. So the print assertion becomes DoesNotContain("test7_Ivanov"), and the filter-field text becomes "7_iva". That substring still hits the fixture contact under a case-insensitive match, and it stays tied to test data. The properties string's "конт. лицо" part also becomes "test7_Ivanov".

The tests should pin down three things. First, a call with a duration but no service still shows the Обслуживание line with the minutes. Second, the other property lines are unaffected. Third, the contact-related assertions only match the fixture's own contact. The other existing behaviours, such as the year view listing the march call, the 21 May calls and the Top20 limit, remain covered as before.